Near the end of the level, the "hush" trigger that fades the scene and hides the buttons fires on any collider entering it, not just the two characters. Stray objects drifting in can start the ending fade too early. Only Snow or Sand reaching it should fire it. The comment about the hills also wrongly mentions a sign where it means the box.

Right now the hush object gets a bare CollisionTrigger whose Actions are fadeAll and fadeButtons. No layer mask is set, so it probably reacts to whatever enters it. That could be the box or anything else physical in the scene, and each would kick off the whole-screen fade and the button fade before a character actually arrives. Since fadeButtons uses HoldInverse mode, a stray object sitting in the volume would also probably keep the buttons hidden.

I'll keep a reference to the trigger and set its LayerMask to the union of SnowLayer and SandLayer bit-shifted, then assign the same two actions. That seems cleaner than filtering inside the actions or adding a separate check, and I'm assuming CollisionTrigger honours LayerMask the way other triggers in the project probably do. I should still confirm that. While I'm here I'll fix the misleading hills comment to say "the box". A test should confirm that only a character on the Snow or Sand layer fires the fades, and that other objects entering don't.